The activity code is cluttered with casts that restate types the expressions already have. This happens when the theme is applied to the instance, and when the content view is looked up for the location-permission snackbar. This noise hides intent. The code should read plainly and behave exactly as it does now.

Before inflating `ann_root`, the activity picks `dark_style` when `Settings.Theme` is "1" and `UltraClean` otherwise. It applies the theme through `((Context)Instance).SetTheme`. `Instance` is probably this activity type, which already is a `Context`, so the upcast changes nothing about which method is called. In the permission-rationale path, `FindViewById(Android.Resource.Id.Content)` is the non-generic overload, which already returns `View`. Casting that result to `View` is a no-op, and `Snackbar.Make` should bind to the same overload either way. The matching cleanups elsewhere (dropping `Cast<string>()` on string arrays, `ToString()` on a string, and `(object)` inside `string.Format`) follow the same reasoning.

I am dropping the casts rather than adding typed helpers or using generic `FindViewById<View>`. The plain expressions already carry the right types, and anything more would add code without purpose. I still need to confirm that `Instance` is declared with a type that exposes `SetTheme`. A build confirms the calls still resolve. A test should pin down two things. The theme chosen for `Theme == "1"` versus any other value must stay unchanged. Denying location permission must still show the indefinite rationale snackbar with its OK action, which re-requests `REQUIRED_PERMISSIONS`.